UI scripts are littered with explicit numeric casts where the value already has a compatible type, for example when checking the current map against the bloody battle map or reading a buff's multiple. They make the code harder to read. Drop them without changing what players see.

In the bottom-right window's refresh, the check for the bloody battle map casts SceneManager.CurMapID to uint before comparing it with bloodyBattleInfo.MapID. Reading the buff's nMultiple into buffMultiple goes through an int cast. Both conversions look like noise. The same pattern repeats in the arena, battle match, chat voice, spirit and trade war windows, so I am treating this as one cleanup and not fixing files piecemeal. Dropping the cast on nMultiple only compiles if it converts implicitly to int, which is probably already true.

The risk is in the comparison. If CurMapID is a signed int and MapID is uint, C# compares them after widening both. The result only differs from the old uint cast for negative map IDs, which should not occur. Some of the other removals need a closer look before I trust them. In the trade war timer, the comment relies on long arithmetic to get a negative value once the war is over. A test should confirm the bloody battle branch still fires on that map, with buffMultiple unchanged.